The loading screen, like the other menu and match components around it, carries more state and ceremony than it needs. A separate "loaded" flag and a stored continue-prompt field track the same fact the blinker already tracks. The parameters asset name sits in a one-use constant, and a public Match accessor exposes the wrapped match. I want the component trimmed down so there is one source of truth for "loading finished". The visible behaviour must stay exactly the same: tip, loading message, background colours, blinking prompt, and continue on A or Start.

Right now LoadingScreen walks through two phases. Until it has drawn once, Update does nothing beyond updating the scene. After the first Draw sets _drawn, the next Update disables and hides the match, adds it to Game.Components, and hides the loading message. It also adds the continue prompt to the scene, keeps it in _continuePrompt, wraps it in a Blinker, and sets _loaded. From then on Update ticks the blinker and raises Continued when A or Start is pressed. Draw clears to TipsBackgroundColor or WaitBackgroundColor depending on _loaded.

The problem is redundancy. _loaded becomes true at the same moment _continuePromptBlinker stops being null, and neither ever goes back. So "_loaded" and "_continuePromptBlinker != null" always hold the same value. _continuePrompt is only written and then handed straight to the Blinker constructor. Two flags that must move together invite a later edit that updates one and forgets the other. I'll key both Update and Draw off the blinker being non-null and drop _loaded and _continuePrompt. A separate bool would also be the obvious way, but it adds nothing the blinker reference doesn't already say. ParametersAssetName is used once, in LoadContent, so I'll inline the string there. I'll also fold the hide-and-add steps into a chained assignment, since Enabled, Visible and the loading message's Visible all become false together.

I need to keep the ordering exact. The loaded branch is checked first. The first-draw transition becomes the else-if. That means on the frame the match gets added, the blinker is created but not yet updated, and no input is read. That matches the old behaviour, where the transition frame never reached the input code. The Draw colour choice flips on the same frame as before.

One real difference is that I'll fetch GamePadInputSource.FromPlayerIndex(_playerIndex) at the top of every Update, including while still loading. Before, it was only fetched in the loaded branch. Whether this matters depends on FromPlayerIndex. If it is a plain lookup, nothing changes. If it refreshes per-pad state used by IsButtonPressed's edge detection, calling it earlier might change whether a press held across the transition registers. I need to check that before settling on this placement.

Removing the public Match property means every caller has to stop using it. Probably whoever creates the LoadingScreen already holds the match it passed in and can use that reference instead. I still need to search the project for uses of LoadingScreen.Match and replace them. The same kind of tidying is going on in the neighbouring Match base class, CharacterSelect and Menus: fewer single-use constants and fields, and collapsed declarations. So this file should follow the same style rather than introduce a new pattern.

A test should pin down the sequence. Before any draw, Update leaves the match out of Game.Components and the screen clears to WaitBackgroundColor. After one Draw and one Update, the match is in the components, disabled and hidden, the loading message is hidden, and the next Draw clears to TipsBackgroundColor. Continued fires on A or Start only after that transition, and never on the transition frame itself. It should also fire only when a handler is attached, without throwing when none is.